The message-queue code no longer builds. `MessageQueueTaskPlus` now resolves to a class instead of a namespace, so a namespace-style using directive fails. The serializable-property scan also depends on a `PropertyWithAttributes` helper type that no longer resolves. The wanted outcome is that the project compiles again and serialization still reads the same properties.

The file imports `WelreRio.SqlServer.SSIS.MessageQueueTaskPlus` with a plain using directive, as if it were a namespace. The sibling files are moving the same kind of reference to `using static` for `MessageQueueTaskPlus` and `MQTTConnectionManager`, so this one follows that pattern: nested types and members stay reachable without qualification. The property scan builds a `PropertyWithAttributes<PropertyInfo, object[]>` for each property, and that type probably no longer resolves. The later steps only read `pair.p` and `pair.attr`, so an anonymous object `{ p, attr }` keeps them compiling unchanged. The alternative, reintroducing a helper type that is used in a single lambda, is not worth it.

The behaviour has to stay exactly as it is. Only properties with exactly one `Serialize` attribute are kept, and attributes on overridden base properties still do not count, because `PropertyInfo.GetCustomAttributes` ignores `inherit = true`. Other files that used the old namespace import probably need the same treatment and still need a look. A test should confirm that a component with zero, one or two `Serialize` attributes, including ones inherited through an override, yields the same property set as before.